The channel-processing code in DeCoderLibrary writes out generic list types with their full namespace everywhere, for example System.Collections.Generic.List<byte> and System.Collections.Generic.List<int>. It also writes new DeCoderLibrary.IdecodChannelsToDigitalClass() even though the code already sits inside that namespace. The extra qualification makes long declarations hard to read and is inconsistent with other files in the library. I want these names shortened so the declarations read cleanly, with no change in behaviour. This is part of a wider tidy-up of unneeded or missing imports across the library.

This file declares several static lists with fully qualified generic types. They are IdecodChannelsToDigital_ChannelsDigital on the digital-conversion class, IdecodChannelsSubsection_Parts, and IdecodChannelsSubsection_Glitchs. Local variables are also written this way: the per-channel sample list Idecodchannel_ListDatas, and tempIndexs in the glitch routine, which has odd spacing inside its angle brackets. The file's only import is System, so every List reference needs the full System.Collections.Generic prefix. The conversion code also creates IdecodChannelsToDigitalClass in two places with a DeCoderLibrary. prefix. One is the analog branch, guarded by !IdecodChannelsRipple(). The other is the digital branch. The prefix does nothing because the class already lives in namespace DeCoderLibrary.

The simplest consistent fix is to add using System.Collections.Generic at the top and write List<T> everywhere. I could have added a type alias or left the declarations alone and only reformatted them. But other files in the library already import System.Collections.Generic at the top and write List<T> directly, so matching that is better than inventing something new. Dropping the DeCoderLibrary. prefix on the constructor calls is the same kind of cleanup. The type name is already used unqualified on the left side of those same declarations, so the right side should match.

Edge cases are about name resolution. Adding the import must not make any List reference ambiguous. If the library defined its own List type inside DeCoderLibrary, that type would take precedence over the imported generic one. I'll check the namespace before relying on the short name, because compile errors alone wouldn't catch that silently. IdecodChannelsToDigitalClass resolves the same way with or without the prefix, since the code is in the declaring namespace. Every statement keeps the same type, initializer and static-ness. So the behaviour is unchanged: the midpoint threshold in the analog branch, the zero threshold for digital channels, the empty-channel skip when Idecodchannel_ListDatas.Count is not greater than zero, and the glitch defaults all stay as they are.

The same tidy-up touches sibling files. Several of them import System.IO.Ports but never use it, and those imports can go. Others have using static DeCoderLibrary.dpubGloble, which looks redundant; in at least one file the class already derives from dpubGloble. There is also an unused System.Linq import. Before removing any static import I need to confirm that nothing in that file depends on the static members it brings in. Otherwise removing it breaks the build.

One file also has a small real simplification. IdecodChannel_nMax and IdecodChannel_nMin are set to dSumAvg instead of recomputing dSum / dSumCnt. I'll check that dSumAvg is computed from those same values in that code path before treating the change as behaviour-neutral.

For testing, the project compiling without warnings about unused usings is the main check, and any existing tests should pass unchanged. A focused test should feed a few channels through the digital-conversion step and the subsection step and confirm the outputs match what they were before. The checks should cover the threshold stored on each IdecodChannelsToDigitalClass, the count of entries in IdecodChannelsToDigital_ChannelsDigital, the parts produced in IdecodChannelsSubsection_Parts, and the glitch indices collected. A channel with no samples should still produce no part.